When the returned document carries an MgcError flag, the user sees an information message, but the Start button stays disabled. They cannot retry the operation without reopening the dialog. After the error message, the Start button should be usable again so the user can try once more.

In the response handling, the code checks doc.DocumentElement.GetAttribute("MgcError") for "true". If it matches, it shows an FdtMessageBox with the localized texts txt_sId_120620_112238 and txt_sId_283 and returns "1". The comment above the check says the button is not re-enabled there. btnStart is probably disabled when the operation starts, so this path leaves it dead. An error of this kind is something the user should be able to retry, so locking the button is the bug.

The fix is to set btnStart.Enabled = true after the message box and before the return, and to update the comment to match. I set it after the box so the user can't click again while the message is still showing. The earlier branch that returns "1" needs a look to see whether it should also free the button, but I'm leaving it unchanged here. A test should confirm that after an MgcError="true" response the message appears, the method returns "1", and btnStart ends up enabled.